The ParticleAnimator property nodes all check the cast animator against a local true constant before reading or writing. That redundant comparison clutters every generated block. I'd like the guard to read as a plain boolean test, with the Error and Exit behavior unchanged.

Right now `In()` declares a local `const bool kValid = true`, casts `ParticleAnimatorIn.Value` with `as` to `UnityEngine.ParticleAnimator`, and sets `valid` from a null check. If `valid` is false, it fires Error and returns. Otherwise it enters the branch guarded by `valid == kValid`. Comparing a bool against a true constant is just the bool itself, so the constant does nothing except add noise. The same pattern appears in every sibling ParticleAnimator block, so I'm cleaning them all up together rather than leaving some with the old idiom.

I'm dropping the constant and testing `valid` directly. I'm keeping the if/else-if shape as it is, because restructuring it would only widen the edit for no gain. The behavior stays the same. Null or wrongly typed input still goes to Error. The unboxing of a non-float input still throws outside the Error path; that is what the comment describes, and I'm not touching it. A test should confirm that a valid animator still updates the value and fires Exit, and that null input fires Error without changing anything.